Two problems show up in PayKeeper payments. First, when an order discount is spread over the fiscal cart, a line's price is rounded to kopecks but its sum is worked out from the unrounded price. For a line of 3 × 100 with an order total of 250, the receipt shows a price of 83.33 next to a sum of 250.00, which do not match. Each line's sum should equal its shown price times its quantity. Second, a customer value containing an apostrophe, such as a client id of "O'Brien", breaks the hidden fields of the redirect payment form. These values must reach the bank unchanged.

In the discount loop, each line with quantity above zero gets its price multiplied by discountMultiplier. The stored price is rounded to two places, but newPrice stays unrounded and is used for the sum. A comment says CorrectPrecision cleans up the drift afterwards, but that only fixes the gap to OrderTotal. It cannot make an individual line consistent. With 100 × 3 and a total of 250, the multiplier gives 83.333…, so the price shows 83.33 while the sum comes out at 250.00, and a fiscal receipt where price times quantity differs from sum is the complaint. I will round the price first and compute the sum from that rounded value. That example then becomes 83.33 and 249.99, and the one-kopeck gap to OrderTotal is left for CorrectPrecision. I still need to check where that call runs and that it adjusts a line so the line stays consistent. An alternative is to round the sum and derive the price from it, but that repeats the same mismatch in the other direction. I will update the comment to match.

In GetDefaultPaymentForm, orderid, clientid, client_email, client_phone and service_name are interpolated raw into single-quoted value attributes. The cart field already goes through WebUtility.HtmlEncode, so I will apply the same call to these five fields. An apostrophe then becomes &#39; and the browser submits the original text. I am leaving sum, sign and lang as they are.

The tests should pin the discounted line: 100 × 3 at a total of 250 must give price 83.33 and sum 249.99 straight after SetDiscounts. An invoice test with an even discount, 300 × 2 at 540, should give 270 and 540. The form test should use a client id of "O'Brien" and expect value='O&#39;Brien' in the output.